R600V firmware version strings whose type code after "R600V" is four characters long currently fail to parse and come back as null, because only a three-character type is recognised. Such strings should yield the right firmware type and correct major and minor numbers. Three-character types must keep parsing as they do today, so that both firmware families are reported properly.

Right now the parser finds "R600V", takes exactly three characters after it, and runs Enum.TryParse on them into FirmwareType. If that fails, it returns null. Then it cuts the string at "R600V".Length + 3, counted from the start of the string, splits on comma, dash, underscore and dot, and reads the first two integers as major and minor. A FirmwareType member with a four-letter name can therefore never match: the parser only ever sees its first three letters. Even if it did match, the fixed offset of 3 would leave the fourth character in the part that gets split. I'm assuming the enum already has such members, or is getting them alongside this fix. That still needs checking.

My plan is to try four characters first and fall back to three. Trying four first matters because a three-letter prefix of a longer code could also parse, which would leave the fourth character among the numeric splits. Before reading four characters, I check the length so Substring can't throw on short input. The three-character attempt keeps its old behaviour, including the catch. I then reuse the chosen length for the cut, so the split starts right after the type. The cut still counts from the string start, so the comment about leading text stays true.

Tests should cover a four-character type string, a three-character one, a three-character type right at the end of a short string, and an unknown type that returns null.